Route-following goals cannot ask the navigator whether a point is left to walk to, or where the next point lies on the current zone's map, so they cannot report where they are heading. Also, when the walk cuts past waypoints, it turns back to reach points it has already passed. It should skip ahead instead, and callers should be able to turn that skipping off.

Today Navigation only exposes HasWaypoint, and the walk always heads for route[index] until it is reached. If a later point is already closer than the current one, the walk still doubles back to the passed point. A new route-provider interface wants HasNext and NextMapPoint, so I add both to Navigation. HasNext simply defers to HasWaypoint. NextMapPoint returns zero when no point is left. Otherwise it returns route[index] directly when the route is already on the map, and converts it with WorldMapAreaDB.ToMap_FlipXY using player.WorldMapArea when it is not.

For the skipping, I add a SimplifyRouteToWaypoint property, on by default. Right after the unreachable check, while it is on, I advance index as long as the next point is strictly nearer than the current one. This uses the same Distance(pos, …) the rest of the update relies on. The bound index + 1 < route.Length keeps the last point from being skipped past. Tests should pin down three things: NextMapPoint on an empty or finished route, the map-versus-world conversion, and that several passed points are skipped in one update while equal distances do not advance.